The DataOutput code is hard to read and maintain because so many locals are named `text`, `text2`, `array` or `j`. One field, `_strUserFileNae`, is misspelled and sits right next to `_strUserFileName`, but it holds something different: the base name with no extension, which is used to build the numbered output files. Readers keep mixing the two up.

Please give these fields and locals names that say what they hold. Nothing visible should change: settings loading, language selection, message boxes, probe folder lookup and output file naming must all work exactly as before.

In this file, `InitLanguage` reads `initsettings.txt` from `Application.StartupPath`. It keeps the path in `text`, the first line from the stream reader in `text2`, and every line in `array`. When there are at least three lines, it trims the second line into `text3` and assigns it to `m_model`. It then reuses `text3` for the lowercased third line, and sets `bylanguage` to 1 when that line is "english" or empty. The method that starts the `InfoMessage` thread packs `s1` and `s2` into a two-element `array`, and `InfoMessage` unpacks it. The command-line handling stores `commandLineArgs[1].Trim().ToLower()` in `text` only so it can switch on it. `SearchProbesXml` calls the combined probe folder `text`. None of these names tells a reader anything.

The field causing the most confusion is `_strUserFileNae`. Judging by the other files, it first gets a timestamp in "yyMMddHHmmss" form and becomes the save dialog's default name. Later it is reset to `Path.GetFileNameWithoutExtension(_strUserFileName)`, and finally it is combined with `_strFilePCCache`, a counter and an extension to make each chunk file's name. So it is the base name, not a typo of `_strUserFileName`, and I will call it `_strUserFileBaseName`. The field is private, so every reference is in this class. The declaration here and the uses in the other partial files probably have to change together or the build breaks. I will search the whole project for the old name.

For the locals I pick names by role: `settingsPath`, `firstLine`, `lines`, `setting`, `message` and `folderPath`. I am deliberately not fixing odd things in `InitLanguage`, such as the `StreamReader` that is opened but not disposed, or the file being read twice. Those would be behaviour changes and belong in separate work. Keeping this purely a naming job keeps it easy to review.

In the command-line code I switch directly on `commandLineArgs[1].Trim().ToLower()` and drop the temporary. The expression is evaluated once either way, and the `Length >= 2` guard still sits in front of it, so the effect is the same. I keep reusing `setting` for both the model line and the language line, just as `text3` was reused, so the order of assignments does not change. In the related files, `dVbias178`/`dVbias278` become `dVbias17D`/`dVbias27D`, matching the existing `dVbias15D`. `scite` becomes `separator`, and the two locals named `j` become `itemIndex`. Each of those is local to its method, so nothing outside it is affected.

There is no new behaviour, so tests only need to pin down that the old behaviour holds. A settings file whose third line is "English" or blank gives `bylanguage` 1, and the second line ends up in `m_model`. A file with fewer than three lines leaves `bylanguage` at 0. Exporting with a chosen name such as "run.csv" produces cache files named "run_1.csv", "run_2.csv" and so on. Accepting the default gives the timestamp base name. Beyond that, a clean build that confirms no reference to `_strUserFileNae` remains is the main check.